When an external tool in a conversion run cannot be launched, the run should fail that job cleanly and end. Today this is only checked for the x264 video encoder. For the others (the DGIndex indexer, the wavi, flac, oggenc2 and NeroAacEnc audio tools, and the mkvmerge and MP4Box muxers) cancelling or tidying up after the failed launch can throw instead of stopping quietly. A missing or broken tool is a real setup mistake users hit, so every tool should produce a Failed job and an ended run. Each tool needs its own regression check.

Right now the only check for a tool that will not start sits at the end of the long-source cancellation test. It removes the execute bit from x264.exe, runs a single job, waits up to 30 seconds for the run mode to reach Ended, then restores the bit and calls CancelRun and WaitForRun in a finally block. The other tools go through their own wrappers, and none of those paths is checked. In both cancel routines, the tool wrapper and the indexer, the code calls CancelAsync on the worker and then calls CancelOutputRead on the process and unhooks OutputDataReceived whenever both _worker and _process are set. If the process never started, asynchronous output reading never began. In that case CancelOutputRead throws InvalidOperationException, so cancelling after a failed launch blows up before _cancelled is set.

My fix is to wrap the CancelOutputRead call and the handler removal in a try/catch for InvalidOperationException in both cancel routines, with a comment that the tool has not started reading or did not start at all. Another option is to track a "started" flag and check it first. But the exception also covers the short window where the process has started but reading has not begun yet, and catching it keeps the change small. Only that one exception type is caught. The worker cancellation and the _cancelled flag still happen as before.

For the test, I am moving the x264 check out of the cancellation test into its own test that goes through every tool. Each step picks the audio output format and container that actually send the run to that tool. Ac3 with Matroska covers DGIndex, x264 and mkvmerge. Flac reaches wavi and flac, Vorbis reaches oggenc2, Aac reaches NeroAacEnc, and Mpeg4 reaches MP4Box. Each step sets the first audio track's OutputFormat and the configuration's ContainerFormat, removes the execute bit with chmod, runs, and restores the bit in finally along with CancelRun and WaitForRun. That finally-block CancelRun is exactly the call that hits a process that never started, so this loop exercises the new catch.

The test uses a short source and reuses one job across all steps. That only works if RunJobs will pick up a job already marked Failed, which the old x264 check hints at by rerunning a cancelled job. That still needs a look. The assertion passes the tool name as its message, so a failure points at the step that broke. Restoring the execute bit in finally keeps one bad step from breaking the tools for the rest of the loop.